The meld-type converter in the ZalvaFen namespace still returns and builds values of the old SSWY-prefixed show-card enum. The rest of the client is moving its mahjong enums (show-card, play-action, send-play-action, player-site, player controller) to the RALREVAN prefix. This file needs to follow, or it will stop compiling and stay out of step with its sibling converters. The mapping behaviour must stay exactly as it is: the TuiDaoHu chi codes and the ZJ codes that collapse into KOUZA.

ShowCardTypeConvert has two static methods. TuiDaoHuToType maps server codes 4, 5 and 6 to ChiLeft, Chi and ChiRight, and casts every other value directly. ZhjToType maps both 8 and 17 to KOUZA, 5 to ZAANGANG and 18 to KOUGANGZA, and also casts the rest. Both use SSWYShowCardType for the return type, the local variable, each case result and the default cast. The enum is being renamed to RALREVANShowCardType across the project. The view dictionary _downcards and the play-action and send-action converters are switching to RALREVAN types in the same change, so this file has to move with them.

I am doing a pure rename here. I will replace the type name at every use and leave the case values, the PENG initial value and the default casts alone. The default branch casts the int, so it only keeps its meaning if the member values of RALREVANShowCardType match the old enum. I still need to check the enum declaration to confirm it keeps the same numbering and members (PENG, ChiLeft, Chi, ChiRight, KOUZA, ZAANGANG, KOUGANGZA). I also need to search the project for any remaining SSWYShowCardType reference, for example callers that store these results. The doc comment names the enum, so it gets updated too. I will keep the note that 8 and 17 both become KOUZA, so the mapping is not reversible.

A test should check that each explicit code maps to the expected member under both methods, including 8 and 17 both giving KOUZA. It should also check that an unlisted code, such as 1 in TuiDaoHuToType, comes back as the same integer cast to the new enum.